Several methods in the HARTDD parser build a value in a local variable only to return it on the next line. This happens in the date type's byte conversions and in the XML parameter and request/reply helpers. The extra temporaries add noise and trip style analysers. I'd like these returns simplified, with behaviour left exactly as it is.

In the date type, the instance method that serializes this.Date and both branches of ToBigEndianBytes (the DateTime branch and the string branch that calls DateTime.Parse) each fill a three-byte array named buff. The order is day, month, then year minus 1900, and buff is returned straight away. The XML parser has the same shape: it assigns the result of Param.Find to a param local, and assigns txt.Split on a comma to ret, and then returns those locals. None of these variables is read anywhere else, so returning the expression directly gives the same result. Nothing else needs to move. The surrounding try/catch, the null checks and the comment about the 1900–2155 year range all stay as they are.

I won't go further and merge the three duplicated array constructions into a helper. That would be a real refactor and goes beyond this cleanup. The ordering of evaluation doesn't change, and exceptions from DateTime.Parse still reach the same catch. Existing tests covering date byte output and request/reply splitting should pass unchanged. A useful pin would check that day, month and year-offset bytes come out in that order for both input kinds.